The label module carries a Friend helper that exists only so the label tests can draw page 1 of a print job on a bitmap, since Mono's PrintDocument needs an installed printer. Production printing code shouldn't hold test-only entry points. The test suite should keep checking the printed Code128 and Data Matrix the same way, without the application module exposing anything for it.

Right now modPrinting.DrawLabelPage sets the job state PrintLabel would set. That state is PrintLabelName, SampleList from splitting the numbers on commas, NumSamples (1 for a test print, otherwise UBound of the list), Counter reset to 0, and TestPrint. It then calls PrintSampleElements with a PrintPageEventArgs wrapping the caller's Graphics and empty rectangles. PrintedCodes in the tests is its only caller, and it renders at 300 dpi before ZXing reads the page. I want that helper out of the module and its logic living in the test class.

SampleList, NumSamples, Counter and PrintSampleElements are probably private to modPrinting, so the test can't reach them directly. I'll get the module type from the assembly of frmLabelDesigner as "VelvaTia.modPrinting" and use NonPublic|Static reflection to set the fields and invoke the handler. A null sender should be fine, as it was before. PrintLabelName and TestPrint are reachable through modMain, so I can assign them normally. The state must match the old helper exactly, including the UBound count for non-test jobs and Counter starting at 0, or page 1 would differ. If a field gets renamed, the reflection call fails with a null reference at run time rather than at compile time, which is acceptable in a test. The existing barcode assertions stay the check that the rendered page is still right.